The `Pselect` and `Pcheck` methods on `Master` name their local form variable `wWWForm`. The name is hard to read and looks like a slip of the shift key. It also doesn't match the plain naming that the rest of the login code is moving toward: clearer lambda parameters, descriptive locals, and no throwaway temporaries. The request is to rename these locals to something ordinary and readable. Behaviour must stay exactly the same: the same fields, the same endpoint, the same callback handling. The aim is simply that the passport request code reads cleanly alongside the other login files being tidied.

Right now `Pselect` and `Pcheck` each build a `WWWForm` held in a local called `wWWForm`. Each adds seven fields taken from `UserPassportData`: plat, uin, nick, time, sign, GS_ID and MUid. Each then passes the form to `HttpClient.Instance.RequestUrl`, along with the master login URL plus a `mpassport.php?do=` action and `GameClient.Instance.Param`. The code works. The only problem is the odd camel-casing of the local, which makes these two methods stand out against the surrounding login code I'm cleaning up.

I'll rename the local to `form` in both methods. It is short and says what the thing is. Nothing else in either method needs to change. The field names and values, the URL concatenation and the delegate that forwards to `callback` all stay as they are. I'm deliberately not pulling the seven identical `AddField` calls into a shared helper, even though the two bodies are nearly duplicates and that refactor suggests itself. The other login files are getting pure renames and inlining of single-use temporaries, not structural changes, so this file should match that scope. A helper can come later as its own step. For the same reason I'm leaving the other methods in this class alone. It's probably worth a quick look at whether more `wWWForm`-style locals exist elsewhere in `Master`.

Because the variable is a method-scoped local, the rename can't leak anywhere. Callers of `Pselect` and `Pcheck` see the same signatures, and the anonymous delegate captures `callback`, not the form, so closure behaviour is unchanged. The only risk is missing one of the nine references in a method, which would fail at compile time rather than at runtime. That makes a clean build the main check.

As for tests, the thing worth pinning down is that each call still posts exactly those seven fields to the right `do=Pselect` or `do=Pcheck` endpoint, and still invokes the callback with the response. If there's a way to stub `HttpClient.Instance`, asserting the URL and the form contents before and after the rename would confirm the change is behaviour-neutral. Otherwise a manual login through the master flow exercises both paths.